When a player finishes the story and taps Story, they are asked whether to reset it. Choosing "No" opens the map, but the answer is only kept in memory. After a restart the same finished save asks again, every time. A "No" should be remembered in the save, so later launches go straight to the map. Choosing "Yes" must keep wiping the story: money 4000, level 0, only the first level unlocked. The test for this flow should cover the new behaviour.

Today `ResetStoryMenu`'s "no" path only sets `Main.GetSingle().resetStory = false` in memory. Nothing writes it to the save. `FinishedStoryAsksToResetFirst` currently taps No first and checks that Story opens the map. It then restarts the same finished save and expects the reset menu to appear again, so it can tap Yes. That second prompt only happens because the No was never saved, so the test encodes the bug. Once I save the flag under `starGrade.txt?tag=resetStory` on No, that ordering stops working and the test has to be rearranged.

The new order is: set money to 10, finish, tap Story, see the menu, tap Yes, and check the wipe. That means money 4000 in memory and in `story.txt?tag=money`, `nowLevel` 0, and only the first unlock. Then finish the wiped save again and confirm it asks once more. I think this works because Yes probably re-arms `resetStory`, but that still needs a look. Tap No, check the flag is false and Story opens the map in `Main.STORY` mode. Then restart and tap Story once more and assert it lands on the map with no prompt. That last check is the one that pins persistence. The finish-and-tap sequence repeats three times, so a local function keeps the test short.

I also found a related save-versus-memory gap. The shop's back button reloads `Main` from the save, so money spent in car select is lost unless it is saved first. So `CarSelectCtrl.OnShop` should call `SaveAllData()` before `Shop.Show()`. The garage test's expected money after returning from the shop then changes from 4000 to 3000. Both tests should still end with `Engine.errors` empty.